Several components build their UI text and buttons by hand. The wizard step view, the global alert popup and the update progress view each repeat the same GameObject/Text/Button setup. This duplication drifts and makes the views hard to test consistently. The wanted outcome is one shared way to create a named text element and a labelled button with a click action, used by all of them.

In the wizard component, Prepare-style setup creates a "Picture" Image, then a "Text" Text by hand. It also builds a "Button.Next" Button with a child "Text" label set to the translated "Button.Next", and wires onClick to set _next. The alert popup does the same for "Content" and "Button.Ok", and the updater does it for its "Progress" text. I'll move this into a GUIHelper in Assets.Scripts.Helpers, with AddText(parent, name, content) returning the Text and AddButton(parent, label, action). The wizard keeps the returned Text because the step loop probably writes into it. I pass null content there, as the updater does, since the text is filled later.

The button's GameObject name may no longer be "Button.Next". I'll need to check that nothing finds it by name. The tests click by parent plus label text, so they should keep working. Tests should confirm that the Next label and the click both still work in each view. Notifications and the update download finish on other threads, so the tests should wait in real time instead of for a fixed number of frames.